The helper code that launches processes, downloads files, checks installed software and loads combine packages is hard to read because of misspelled and misleading names. A launched process is called "progress", the download percentage is spelled "Persent", the installed-name property reads "Systemp", and a string package version carries an integer-style "n" prefix. A web request is named with a single letter. These names make the code easy to misread and slow down review. Every misleading name should be corrected, with download progress, process launching, registry output and package detection all behaving exactly as they do now.

The process-launching helpers build a ProcessStartInfo, wrap it in a Process, and name that Process "progress". One helper just starts it. The other sets EnableRaisingEvents, starts it, and then waits. With nTimeMilliseconds at -1 it waits with no limit and returns true. With a positive value it returns the result of the timed WaitForExit. Nothing about the variable relates to progress, and because the download helpers close by actually reporting progress, the wrong name is especially likely to confuse a reader. I will rename it to process and leave the start and wait logic as it is.

DownLoadBinFile and DownLoadFtpBinFile take a ref parameter spelled dFilePersent. They set it to 100 when CheckFileSizeIsCorrect shows the file is already present. Otherwise they update it inside the read loop as an integer-truncated percentage of readStreamCount over totalBytes. I will rename the parameter to dFilePercent. As with any parameter, positional callers keep compiling, but any call that passes it by name would break, so I still need to search for those. I will also rename the HttpWebRequest from R to request. Its Proxy is still set to null before GetResponse, so the request behaves the same.

Two other names belong to types declared elsewhere, so the usages here have to change together with those declarations. The installed-software check reads VersionItemVm.strSystempInstallName, splits it on '|' and matches the parts against display names. That property is being renamed to strSystemInstallName in the view model, so both uses here follow. The CombineItemInfo struct has a field nPackageVersion that holds a string, and its doc comment even warns about the prefix. I prefer renaming the field to strPackageVersion over keeping the comment, because the name should carry the meaning itself. Both package-loading paths assign iDevice.GetPackageVersion() to this field and test it with string.IsNullOrWhiteSpace, so their assignments and conditions move to the new name. The acceptance rule does not change: Info is non-null, the version is not blank, nPackageType is above 0, and SupportDeviceList is non-empty.

In the registry-writing block, ShowDownloadList goes into a local that is misleadingly called strShowDownload even though it is an IList<int>. It is then joined into strShowDownload2 and written. I will inline the string.Join straight into rk.SetValue. The registry value name "strShowDownload" must stay exactly the same, because whatever reads these keys depends on it. The expression is evaluated the same way as before. The bIsNeedRestart check that follows still reads ShowDownloadList directly, looking for 4 or 5.

I am only renaming and will not change any logic. If I fixed behaviour at the same time, reviewing a rename would get harder and regressions would be harder to trace. The other renames in this batch fit the same approach, including UpdateCurrentDeviceList, getOriginalName, DeviceTaskList and the BackgroundMode locals. Every caller of those renamed members needs a search. The project has to build cleanly, because a rename that is missed in a struct field or property only shows up at compile time.

A test should show that nothing observable changes. The percent value a caller passes by ref must reach 100 when the file already exists and must rise during a download. The strShowDownload registry value must be the comma-joined ShowDownloadList. strIsNeedRestart must be "true" exactly when the list contains 4 or 5. A combine package with a blank version string must still be rejected.